The Home view model file still imports the old sub-namespaces for information, product launcher, product tab, execution history and model data. The view models it relies on are moving into the shared ViewModel namespace, so those imports will break the build. It should compile cleanly again.

Right now this file, in the ViewModel.Home namespace, imports Model.Data and the ViewModel.Information, ViewModel.ProductExecutionHistory, ViewModel.ProductLauncher and ViewModel.ProductTab namespaces. The launcher and information-area view models now sit directly in Obtato.MessageCenter.Client.ViewModel. That namespace is already imported here, along with Model and Model.Launcher, so the types should still resolve. Once the sub-namespaces are emptied, a using for a namespace that has no types fails to compile. So these imports have to go, not just be left as harmless clutter.

I drop only those five usings and keep the rest. I am not aliasing or re-adding the sub-namespaces, because the types now resolve through the imports that remain. Before I remove Model.Data, I still need to check where ProductTabData and the other data types now live. The check is simply that the project builds with no unresolved-namespace errors. Other files that import the same old namespaces probably need the same cleanup.